The UI test helper stalls or misreports whenever a test's check runs inside a modal window. If the check opens another window, such as a message box from a refused save or a file dialog for choosing a picture, nothing answers it and the test hangs. An assertion that fails inside the check does not fail the test that called Run. A test that expects a modal that never opens passes silently. Tests of the subscriber card need all three to work: nested windows answered, failures reported by Run, and a missing modal reported as an error.

Today Tick sets busy, walks the open modal forms, answers message boxes from Answers, and for any other modal takes OnModal, clears it and calls the handler right there, still inside Tick with busy set. Every later tick returns at once because of busy, so a message box or dialog that the handler opens in turn is never answered, and the handler blocks forever. Any exception the handler throws escapes inside the timer callback rather than through Run, so a failed Assert never reaches the test. If OnModal is set but no modal ever opens, Run just returns and the unused handler stays behind.

I want Tick to only note the modal and clear busy, then post the handler with host.BeginInvoke so it runs outside Tick and later ticks can answer its nested windows. While that handler runs, the form must not be picked again, so I keep the forms being handled in a set and skip them in the scan. The handler body goes in a Try that stores the exception in a field. Afterwards the form is closed if still visible and leaves the set. After host.Invoke, Run checks whether OnModal is still set, meaning no modal opened, and records that as a failure. It then clears OnModal and the stored failure and throws a new exception that wraps it, so the next Run starts clean. Because OnModal is cleared before the handler runs, a handler can set OnModal again for a nested dialog, which the card tests' picture chooser relies on.

Tests should pin down three things. An Assert failing inside a card check must surface from Run. A save that shows a message box while inside the card must be answered rather than hang. Setting OnModal for an action that opens no modal must throw.